The XBRL name grid decides where to insert category header rows by comparing a category string, while the header text itself comes from the typed category. If the two disagree, headers are missing, duplicated, or mislabelled. Grouping and header text should come from the same source.

In the grid-filling loop, a header row is inserted whenever the current category differs, ignoring case, from the previous name's category. The comparison and the remembered value use xbrlName.Category, a string. The header label, however, is produced by conv.ConvertToString(xbrlName.CategoryType). Grouping and labelling therefore depend on two different properties, and they can drift apart. The other changes probably move the model toward CategoryType as the authoritative value, so I switch both the comparison and the stored category to xbrlName.CategoryType.ToString().

I keep the string variable and the case-insensitive comparison instead of storing the enum itself. That is the smaller change, and the existing comment about "ignoring case" still holds. The comment's other limit stays: names must arrive grouped by category, and a category that recurs later gets a second header. The initial value of category still needs a look, so that the first row always gets a header. A test should feed names of two categories and check that headers appear exactly at the category changes, labelled with the converted CategoryType. I should also check whether anything else still relies on the Category string.